The map encounters that arrive mid-story are not working and are not covered by tests. Once story progress passes 5.25, a distress signal should be bookmarked on the star map with a navigator arrow, and mysterious ships crewed by bots should appear as tokens. The station mission should also leave a pirate enemy ship on the map. Reaching any of these should play its quest, and a mysterious ship's token should then leave the map. Arena arrivals should offer the planet's button, as shop and star gate arrivals already do. Players depend on these encounters as the story opens up.

Today the travel tests cover the first battle, story jumps, blank-planet quests, shops and star gates. Nothing exercises what progress past 5.25 opens up. In the per-frame update in Game, DistressMissionManager is updated before MysteriousQuestManager. The mysterious ships' refresh reloads the galaxy from its saved bookmarks. So a distress signal added in the same frame can be wiped out before it is ever saved. I will swap the order so the mysterious refresh runs first and the distress bookmark is added after it, and leave a comment saying why.

Mysterious ships need bot crews. CacheRemoteTeamStorage's constructor only creates empty dictionaries for cached and bot team metadata. Without a rebuild, there are probably no bots to place as tokens. I will have the constructor call RebuildCachedMetaData and RebuildBotMetaData. The story's station mission also never sets out its enemy ship, so I am adding command 241 with the PirateAttack quest to that script, after the unlock commands and the Mission1-2 line.

For the tests, most of these beacons lie outside the jump radius. The travel card cannot reach them, so I will add a helper that does what the travel dialog's confirmation does: ChangeToBattleSceneAndDoWarpingPlayerShip with the beacon, then a wait. A second helper plays the story to the station: pay the pirates off, travel to Quest1-2, and tap through its mission. The existing story test can then also assert that exactly one token exists after the station and that it is a GalaxyEnemyToken.

The distress test raises progress to 5.5 on the star map. It checks that exactly one distress signal is active, finds the single DISTRESS bookmark, and confirms that navigator zero points at it. It then warps there and expects the DistressSignal quest and its opening line "Mayday! Pirates are boarding us!". That line also confirms the dialog actually started. The mysterious-ship test expects three GalaxyRemoteUserToken entries, warps to the first, and expects the MysteriousShip quest with that token gone from Game.Current.Tokens. The enemy-token test checks that the GalaxyEnemyTokenController on the opened map holds the same token, then warps to it and expects PirateAttack.

The combined shop-and-star-gate test needs rework. It travels Market, then Quest1-1 with a tap, then Gate. I am splitting it so each arrival stands alone. The star gate test only unlocks the star gate and checks the button and LastStargateBeacon. The shop test now covers the arena, so it unlocks the shop and sets progress to 5, which should open the Colosseum. That value stays below the 5.25 threshold, so distress signals and mysterious ships should not interfere with the arrival. There is one trap: BttnShopOrHangar stays enabled after the Market. I will switch the button off before traveling to the Colosseum, so the final assertion really proves the arena turned it back on.

Edge cases I want pinned down are these. The distress bookmark must survive the same-frame mysterious refresh, which is why the test waits a frame after raising progress. The token must actually be removed once its quest plays. The navigator arrow and the enemy token controller must point at the same objects the managers hold, not copies. The 5.25 threshold is the one the test comments describe. I have not checked it against the managers' own conditions, so that still needs a look.